Upgrades placed on the bus walls in the hub do not work properly once they appear in the route's bus. The hub saves each item with a rotation: a wall item faces out of its wall into the bus, and a floor item is turned however the player chose. The upgrade prefabs, however, still assume an unrotated item. Their trigger area ends up running along the wall or skewed instead of across the aisle, the slot machine throws prizes sideways into the wall, and the cloud blower's zone is misplaced. Each upgrade should act on the space in front of it, whatever rotation the hub saved.

Right now each in-game upgrade prefab gets an "Area" child at the item's origin. Its trigger box is 2.4 m along local x, 3 m high and 3 m along local z. That reads as "across the bus" only if the item carries no rotation, and the bus tests have been writing identity rotations into the save, so nothing caught it. PuttableTriggers.Start then moves the area to the bus's centre line, keeping the item's height and position along the bus. It never touches the rotation, so the box inherits whatever orientation the item has. The slot machine's PrizeSpawn sits at local x -0.3 with a -90° yaw, and the cloud blower's own trigger is a 6 × 3 × 3 box centred on the item. Both are built for the same unrotated picture.

The hub's placing follows a different convention. A wall item's local +z points out of the wall into the bus with its up kept up, and a floor item keeps up as up but is yawed by the player. With real saved rotations, a wall item's local x runs along the wall, so the current area lies along the bus beside the upgrade instead of over the aisle. The prize spawn also ends up behind or beside the machine instead of in front of it. The fix is to describe everything in terms of the item's forward, because that is the one axis the hub gives a meaning to.

I will keep the area a child and build it in local terms. It sits 1.25 m ahead along forward, which is where the aisle centre lies for a wall item at x = ±1.25 (the hub puts items 0.05 m off inner faces at ±1.3). The box is 2.4 m deep along forward and 3 m wide along the bus. PrizeSpawn moves to 0.3 m forward with no extra rotation, so it throws forward. The blower's box gets the same forward offset and depth, and it stays 6 m along its right, since it blows along its right.

Start should also set the rotation explicitly, not just the position. Otherwise a floor item turned 30° would still carry a turned box, even though its position gets centred. I will give the area the bus's rotation composed with a look toward the far side: left when the item is on the +x half, right otherwise. For a wall item that matches its forward already. For a floor item it squares the area with the bus. An item exactly at x = 0 falls to the right, which is harmless because the box is centred anyway. The 1.25 m offset only matters when Start finds no bus and returns early, and then it still keeps the area in front of the item. The blower's box is on the prefab itself and is not re-centred, so for a floor blower it simply follows the player's turn. That is acceptable, but it is worth noting.

The bus tests need to write hub-like rotations into the save. Wall items should face into the bus, and low items should stand on the floor turned 30°. Placements should move to ±1.25 and keep clear of the right-wall door gaps at z 1.9..3.1. The hub scene's bus probably needs to match the route bus's inner geometry, with faces at ±1.3 and door gaps on the right, so that positions saved there are meaningful in the route.

Tests should check three things. First, every placed upgrade's area covers the aisle. Second, the interactable ones still work when rotated. Third, an item placed on the hub's left wall reappears in the route at the same local position, about -1.25 in x, with forward pointing along +x and its area over the aisle.